The candidate preview panel can't scroll far enough to show every candidate. When the number of candidates isn't an exact multiple of the row width, the last partial row is cut off and can't be reached or clicked. The scrollable area should include that final row whether it is full or not.

In MainForm, the scroll size for panel3 takes its height from sc1.array.Length divided by image_num_in_line1, times the cell pitch of 3 plus int_cell_preview_size1. Integer division drops the remainder. With, say, ten candidates in rows of four, the height only covers two rows, so the third, partial row falls outside AutoScrollMinSize and can't be scrolled into view. The fix is ceiling division: add image_num_in_line1 minus one before dividing. That stays in integer arithmetic, so there is no float rounding or casting. image_num_in_line1 is already clamped to at least 1, so the divisor can't be zero. An exact multiple still gives the same height as before.

Another file builds the same size the same way, from ssimpleobj2.array.Length and ksi, and needs the identical correction. A test should pick a candidate count that isn't a multiple of the column count. It should check that AutoScrollMinSize.Height is at least the rounded-up row count times box plus 3.